The uninstall UI launches MODALIZERPLUS.exe with "-u" and reads its exit code, but the Process object it creates is never disposed, so its handle lingers until finalization. The launcher should release the process resources promptly once the tool exits and its exit code is captured.

Right now the method builds a Process, sets StartInfo to run MODALIZERPLUS.exe from the assembly's directory with "-u", starts it, blocks on WaitForExit, and copies ExitCode into ModalizerExitCode. Process is IDisposable and holds an OS process handle. Nothing ever disposes it, so the handle stays open until the garbage collector finalizes it, which is sloppy in an uninstaller that may be removing files.

I'll wrap the Process in a using block and keep the start, the wait and the ExitCode read inside it, since ExitCode has to be read before disposal. Calling Dispose explicitly in the existing finally would also work, but the variable is declared inside the try, and a using keeps its scope tight. If Start throws, say because the executable is missing, the using still disposes the object and the existing catch still shows the message box, so error handling stays the same. A test should confirm ModalizerExitCode still reflects the tool's exit code.